The quantity-type enum `EnumQtyType` in WELVAVEX.Client.Commom.Core.DataModel gets its numbers from declaration order. Because its members are listed alphabetically, those numbers are arbitrary and do not match the codes the rest of the system uses for quantity types. Each quantity type should carry its fixed, agreed numeric code, so that converting between integers and enum values maps to the right type.

Right now `EnumQtyType` lists its nineteen members alphabetically, from `QtyType_Abs` to `QtyType_Valid`, with no explicit values. C# therefore numbers them 0 through 18 in that order. Wherever a quantity type travels as an integer (over the wire, in stored settings, or in a cast from a numeric field), the value lands on the wrong member. For example, `QtyType_Nav` comes out as 11 when the expected code is 3. I am giving every member its explicit code: Abs=1, AbsVal=2, Nav=3, Postion=4, Valid=5, and so on up to PerTimeTotal=32. I am leaving the alphabetical order and the existing names, including the odd spelling `QtyType_Postion`, as they are. Reordering the members would not fix anything, because the codes are not contiguous, so they have to be assigned explicitly.

There are edge cases. No member maps to 0 anymore, so `default(EnumQtyType)` and any uninitialised field will no longer be a defined member. Code that relied on 0 meaning `QtyType_Abs`, or that indexes arrays or combo boxes by the enum's ordinal, probably needs a look, as does anything that saved the old ordinal values. The gaps in the code range also mean casts from unknown integers will produce undefined values, so I should check whether callers validate with `Enum.IsDefined`. A test should pin down each member's integer value and check that casting the known codes back returns the expected members.